Menus, input prompts and receipts sent to the payment terminal come out wrong whenever their text holds characters that mean something in a URL or in XML. An ampersand, hash, percent sign, plus, quote or angle bracket in a menu title, a choice, an input prompt or a receipt can cut off the request, split it into stray query parameters, or produce XML the terminal cannot parse. The terminal should show and print exactly the text it was given, whatever characters it holds, across every terminal integration that builds these requests.

Right now the menu request builds its XML by plain string concatenation. The title goes straight between two %22 quotes, the choice text from each Items node's InnerText goes straight between Choice tags, the input prompt goes straight into its title attribute, and the receipt goes straight inside the printer element. That string then becomes a query value, and the sender appends keys and values without URL encoding. So whatever the request data holds reaches the URL unchanged. An "&" starts a new query parameter, "#" ends the URL as a fragment, "+" may turn into a space, and a stray "%" starts a bogus escape. Even when the URL survives, a quote ends the title attribute early and a "<" or "&" in a choice breaks the XML.

Two layers need fixing, and which one applies depends on the value. Plain text inside XML, meaning the menu title, the input prompt and each choice's InnerText, has to be XML-escaped first, and SecurityElement.Escape does that for attributes and element text alike. Anything placed in the query string then has to be URL-encoded, and Uri.EscapeDataString covers that. The title and prompt get both. The individual choices get XML escaping when the paged free_menu is built, and the whole free_menu block, including the navigation entries added through m2, is URL-encoded once. The short-menu strMenu is probably already Choice markup, so it is URL-encoded only. The receipt is printer markup by design, so escaping it as XML would break its tags. It is URL-encoded only.

The code itself suggests an easier route: have the sender encode every value once, inside MenuSendReceive. I am not taking it. Every caller already writes its attribute quotes as a literal %22, and encoding the whole value would turn each one into %2522, so the terminal would receive the text %22 rather than a quote. I also do not want to rewrite every %22 across all integrations at once. Encoding only the variable pieces keeps the fixed skeleton, with its tags, count, AuthKey and RegisterId, exactly as it is now. I also leave the count values alone, since they are numbers computed here.

There are edge cases. InnerText hands back XML already unescaped, so re-escaping the choices is correct and does not double-escape them. A title that already arrives as "&amp;" would become "&amp;amp;", which I accept because Title is meant to be plain text. Null needs a look. Concatenating a null used to yield an empty string, but Uri.EscapeDataString throws on null. If Title, Prompt or Receipt can be missing, that path now fails inside the try block, so I should check how callers fill these fields. Uri.EscapeDataString also has a length limit on older frameworks, which a long receipt could probably reach. The other input attributes after the prompt should also be checked to see whether they carry free text.

The same pattern sits in the sibling terminal classes, so they have to change the same way to behave alike. That covers both namespaces, and the comment on the sender should say that request text is expected to arrive URL-encoded. The System.Security import is needed for SecurityElement.

A test should capture the URL the sender builds for a title, prompt, choice and receipt that each contain &, #, +, %, a quote and angle brackets. It should check that the URL has exactly one TerminalTransaction or Printer parameter, and that decoding it yields well-formed XML whose title and choice text read back as the original strings. It should also confirm the receipt markup comes through unchanged, the %22 quotes decode to double quotes rather than "%22", and count, AuthKey and RegisterId are unchanged. A paged menu with more than seven items should be covered too.